Sub-zero temperatures that the device reports with a measurement come out wrong. A reading such as -4.5°C decodes as a large positive value. Temperatures below zero should decode correctly, for both the legacy and the current measurement paths, so that scan temperature metadata can be trusted in cold conditions.

Both temperature decoding blocks turn the raw spectrum bytes into a ushort array with DataUtils.AsUShortArray, then scale each element. The comment says LED readings are in 0.25°C steps and the others in 0.0625°C steps. The device evidently sends two's-complement 16-bit values, so reading them as unsigned turns any negative temperature into something around 4000°C (around 16000°C for LED readings) after scaling. The fix is to read the data as signed shorts with DataUtils.AsShortArray at both call sites. The scaling loop stays as it is, because multiplying a signed value by the step size already gives the correct negative result. I'm not writing manual sign correction inside the loop, since the signed read is simpler and matches what the data is.

The same decode appears twice, once on the legacy path and once on the current path, so both places need the change. The tests should feed a negative temperature such as -4.5 into the simulated legacy and current devices, alongside 25. Then they should check that TScan comes out as -4.5 for the M1 measurement on the legacy path and for M2 on the current path.